The program-slot code in MainForm is full of bare numbers. It uses 11 for the slot count, 10 for the instruction-test slot, 10 for the system programs, 8 for motor names, 19 for the motion-mode variable and 2, 3 and 4 for the default error codes. If any of these values changes, every copy has to be found by hand. The selector row's vertical position also borrows a constant meant for the vacuum output, so changing that I/O index would move the radio buttons. I want these places to use the project's existing named values, and the layout to stop depending on I/O settings. Behaviour should stay exactly the same.

The slot logic in MainForm repeats the same few numbers in many places. The layout loop, the `newIndex` guard, `IsAnyProgramSlotActive`, `IsProgramSlotActive`, `GetProgramSlotDisplayName` and the config defaults all bound the slots with 11. `ActivateProgramTestSlot`, the instruction-test save and load paths, `IsProgramTestActive` and `IsProgramTestSlot` all hard-code 10 as the test slot. `IsAnySystemProgramActive` stops at 10 so that the test slot is left out. The config defaults use 8 motor names, `(byte)19` for the motion-mode variable and the raw error codes 2, 3 and 4. None of these copies is tied to the others, so changing the slot layout means hunting them all down. Two different meanings of "10" also make that risky: one is the test slot's index and the other is the number of system programs.

The project already has named values for these: `ProgramSlotCount`, `ProgramTestSlotIndex`, `SystemProgramSlotCount`, `DisplayMotorNameCount`, `ProgramMotionModeVariableIndex` and the `ERROR_CODE_*` constants. I plan to use them, not add new ones in this file. For the system-program loop I want `SystemProgramSlotCount`, not `ProgramTestSlotIndex`, even though both are probably 10. The loop means "the ordinary programs", not "up to the test slot". Keeping the two names apart is the point of the cleanup. `IsProgramSlotActive` keeps its `>= 0` and `< ProgramSlotCount` bounds, so out-of-range indexes still return false instead of indexing `_programSlotUiStates`.

The selector row is a separate problem. Its Y position comes from `VACUUM_Y_IO_INDEX`, which is an I/O index, not a layout value. It probably equals 18 today only by chance. If someone later re-maps the vacuum output, the radio buttons would jump. I'll write 18 as a plain pixel offset next to the name label's 38, so both vertical positions read the same way. I considered making a new layout constant for it. But the neighbouring label offsets are already plain literals, so one more named value would be the odd one out.

A few things need care. `FormatErrorCodeKey` takes a `ushort`, so the error-code constants must convert to it implicitly. A const int within range does, but I'll check how they are declared. The motion-mode key used to interpolate `(byte)19`. Any integer type formats to the same digits, so the "Variable19" key stays the same whatever type the constant has. I'll still confirm it holds 19. The same goes for `DisplayMotorNameCount` being 8 and the slot constants being 11 and 10. Otherwise the config would silently gain or lose keys, or a different slot would become the test slot.

I'm leaving `innerWidth / 11d` in the layout math alone for now. It is a double division, and its comment works through the numbers for 11 cells. Changing it to `ProgramSlotCount` is reasonable, but I'll decide that separately so this pass stays a pure rename with no effect on rounding. The comments still say "slot 10" and "slots 0 to 9". They remain accurate, so I'll leave them.

A test should pin the behaviour that must not move. `IsProgramTestSlot` is true only for the test slot. `IsProgramSlotActive` returns false at -1 and at the slot count. The default config fills Program0 through Program10, M0 through M7, the fixed Variable19 text and the error-code keys for 2, 3 and 4. After `ActivateProgramTestSlot`, exactly one selector, the test slot's, is checked.